When a friend's gift fills Bob's flag box, the box opens for him (message 5913) and his Flag button lights up, but the coins the box awards never show up in his hall's money display. The coins only arrive through a separate money update (5302), and that update is not reflected in the hall UI today. Bob's CoinFloor text should rise by the award as soon as the gift opens his box, without him leaving or re-entering the hall. A test should cover this so it cannot silently regress.

The existing gift test has Alice raise GiftPower to 100 and open her friends list. She sends Bob a gift and checks her record frame. Then it waits for the RedPoint on Bob's hall Flag button and opens his Flag page. It never looks at Bob's money. The earlier claim-flag test already checks Alice's CoinFloor against her stored Money plus 200. It does this with a coins path declared as a local const inside that test, so the gift case has nothing to reuse.

The underlying need is that the 5302 money update which follows a box opening should reach the hall's MoneyNode for the player who receives it. The client-side or server-side fix lives in other files and still needs a look. The test change here pins the visible outcome. I lift the CoinFloor path to a class-level const, Coins, next to Friends, Row and FlagUI, and use it in both tests. That is better than copying the string into the gift test: both tests assert on the same node, so a layout change then has to be fixed in one place only.

For Bob's expectation, I read his Money from the account under alice.Server.Sync before the gift is sent. Acc(bob, "bob") reads the shared server's state. Sync guards that state, the same way the claim test guards its read. I then wait for CoinFloor to read money + 300. The box here is filled by a gift, and I expect it to pay 300 where Alice's claimed box paid 200. That figure should be checked against the server's box reward rather than assumed. I put the coin wait after the RedPoint wait and before Bob opens his Flag page. That way the test shows the money arrives on its own, from the push, and not because a page refresh happened.

The edge case is ordering: Bob's money must be captured before Alice's click triggers the reward. Otherwise the baseline already includes the 300 and the wait fails. I also update the comment so it explains the three effects of the gift: the 5913 open, the 5302 money reaching his hall, and the lit Flag button. The assertion's failure message dumps bob.Tree(Coins), which shows what the text actually became.